In the summary subject selection page, the constructor's callback parameter has the same name as the private field it is stored in. The assignment only works because of the "this." prefix. Rename the parameter so it is clearly separate from the field, with no change in behaviour.

Right now SummarySubjectSelectPage takes an Action<SummarySubject> parameter named onSelected and stores it in the readonly field of the same name. The assignment this.onSelected = onSelected is correct, but the parameter shadows the field. Inside the constructor, a bare onSelected always means the argument. That is easy to misread, and if the prefix were ever dropped the code would quietly assign the parameter to itself. I'll rename the parameter to onSelect and keep the field as onSelected. The handlers that invoke the field then stay untouched, and only the constructor signature and its one assignment change.

Behaviour doesn't change for positional callers. The one risk is a caller passing the callback as a named argument, onSelected:, which would stop compiling, so I need to search the call sites for that. There is nothing meaningful to unit test. A build, plus checking that picking a subject still invokes the callback with it, is enough.